The updater has two failure modes that go unreported. If a download stream ends before the whole file has arrived, the updater keeps going and can leave a truncated file behind. On machines where the application folder is not actually writable, the permission check still passes, so the update fails later in a confusing way. Both cases should stop at once with a clear error.

In the download loop I read chunks through a reflected ReadAsync awaiter and write each one to fs until sizeRead reaches fileSize. If the server closes early, read comes back 0. The loop writes nothing and never advances, so it probably spins or exits with a short file, depending on how the loop condition is written. I will throw as soon as read is 0 and include fileName, fs.Length and fileSize in the message, so the log shows how far the download got.

The write check only asks whether a FileIOPermission set is a subset of AppDomain.CurrentDomain.PermissionSet. In a full-trust domain that is always true, even when NTFS ACLs or UAC deny writes. So I will also try to create a random file in appPath with CreateNew and DeleteOnClose, and treat UnauthorizedAccessException as no access. Other IO errors will still propagate. A missing directory counts as writable here, matching how the old check behaved. Tests should cover a stream that returns 0 early and a read-only appPath.

Separately, the scalar query helper in the other file gets CommandTimeout 0, so long update scripts are not cut off.